The typed `Presupuesto_TCL` table declares the `Presupuesto` column as text and exposes it as a string. A budget is an amount, so callers have to parse it and can't do arithmetic or numeric comparisons directly. It should be typed as a decimal number, consistent with the other typed tables.

Right now `Presupuesto_TCLDataTable` builds the `Presupuesto` column with `typeof(string)`, and the row accessor casts `this[PresupuestoColumn]` to string. When the adapter fills this table, the value is stored as text. Any caller that wants to add or compare budgets has to convert it first. `CodPresupuestoEstado` in the same table is already decimal, so `Presupuesto` is the odd one out. I'll change the column to `typeof(decimal)` and make the property a `decimal` with a matching cast. Keeping it a string and parsing inside the getter would only hide the mismatch and bring culture-dependent parsing along with it.

A few things need care. A DBNull in the column will still throw on the direct cast, exactly as it does today, so that behaviour doesn't change. Every caller that assigns a string or reads `Presupuesto` as a string stops compiling, and each one needs a look. Several sibling tables are being retyped alongside this one. A test should fill a row and check that `Presupuesto` round-trips as a decimal and that the column's `DataType` is decimal.